The email template that renders each message row opens the title in an h3 element but closes it with a mismatched h4 tag. The result is malformed HTML, and some mail clients may render the rest of the row wrongly. The title heading should be closed correctly.

The template builds the email body by concatenating HTML strings. For each row it writes an opening h3 with inline styles, then mensajeFila.Titulo, then a closing h4 tag, followed by the closing td and tr. Because the tags don't match, the h3 is never closed. Browsers and mail clients each recover from that in their own way, and the heading style may leak into the following cells or nesting may break. The cause is simply the typo in the closing tag.

The smallest correct fix is to change the closing tag to h3. Changing the opening tag to h4 instead would alter the visible heading semantics, so I keep h3. The inline styles and the odd target attribute on the heading are outside this fix, so I leave them alone. Any test should check that the generated row string contains a matching closing h3 directly after the title and has no stray h4.